The file-locking enums use names that describe where a value first came from, not what it means. In the details dialog for someone else's lock, the branches are labelled News, Sync and Sharepoint. Yes/No results are written as Yes, and the Office Online open action is OpenLockedRead. Anyone reading or adding lock handling has to know that "Sharepoint" means "another user holds the lock" and that "Sync" means "me, on another device." The shared enums are getting names that say what they mean. This dialog's view model needs to use those names, and its comments and log text should describe locks in the same terms.

Today `UpdateLockedInformation` asks the sync service for the lock origin and switches on three values. `News` is the Office Online case. It builds the "locked until … by app" text and only offers the edit-online hyperlink when `CanOpenFileInOfficeOnline` returns `Yes`. `Sync` is the same user on another device and shows the "locked on other device by you" text. `Sharepoint` is another user. It shows generic text first, then resolves the owner off the UI thread, and logs an error when `OwnerUserId` is null. The open-online command closes the dialog first, then calls `RequestOpenFileInOfficeOnline` with `WopiOpenFileAction.OpenLockedRead`. The email command relies on `LockOwner`, whose comment says it is set only for "SharePoint locks."

The code works, but the names leak where each value came from instead of what it means. The enums themselves are being renamed in the shared layer: `FileLockOrigin` gets `OfficeOnline`, `MeOnOtherDevice` and `OtherUser`, and the result enums use `True` instead of `Yes`. The sibling view models move to the new names at the same time, and so does this one. The old members will not compile once they are gone.

I am renaming outright rather than keeping the old members as obsolete aliases. Aliases would give each origin two names with the same underlying value. A switch that listed both would fail to compile, and readers would have to guess which name is current. A single clean rename fixes every call site at once. I am also updating the two comments that say "SharePoint" to say "another user's locks" and "the other-user branch," so the prose matches the labels.

Two spots need more than a mechanical swap. The first is the log message. It interpolates the enum member into the string, so the logged text changes from "Sharepoint" to "OtherUser". Anything that searches logs for the old word probably needs a look. The second is the open-online action. The new value is `OpenRightClickSubMenu`, and I need to confirm whether that is simply a renamed `OpenLockedRead` with the same underlying value. If it is a different member, it could change what the service reports for this entry point, for example in a request parameter or telemetry. Either way, the order stays: `CloseRequested` first, then the request.

Other behaviour should not move. The Office Online branch still leaves the warning and hyperlink text empty unless the answer is the positive result, so the trailing-space/no-hyperlink behaviour stays. The other-user branch still shows generic text before the async owner lookup. Whether a same-device origin ever reaches this dialog depends on how the switch handles unlisted values, and I am not changing that here. I also need to grep the rest of the client for remaining uses of the old member names, including XAML bindings or converters that might refer to them by string.

For tests, I want each origin pinned to its texts. Office Online with a positive `CanOpenFileInOfficeOnline` result should set the hyperlink and warning. Office Online with any other result should leave both empty. Same user on another device should produce the "locked by you" message with empty primary texts. Another user with a null `OwnerUserId` should log the error that names the origin. The open-online command should invoke `CloseRequested` before calling the sync service with the expected action value.